On the end-of-game panel, the home button's reference is lost during setup. The same field first holds the home button, then gets reassigned to the "show" button, so anything that later goes through that field reaches the show button instead. Both click handlers still fire today, but the mix-up is fragile and misleading. I want each footer button kept under its own reference. While in this setup, I'd also like the local that shadows the component's own `transform` renamed, and the time display and slide-out code simplified, with no visible change in behaviour.

Right now the setup code fetches the footer into a local called `transform`, which hides the MonoBehaviour's own `transform` property inside that method. From it, it pulls `but_restart` into `_oButRestart` and `but_home` into `_oButHome`, and attaches `_onRestart` and `_onExit`. Then it reassigns `_oButHome` to `but_show` and attaches `_onShow`. The comment explains that the home listener stays attached, and that is true: the listener lives on the button, not the field. But after setup, `_oButHome` no longer refers to the home button. Any later use of that field would silently act on the show button. That probably includes hiding, disabling or removing listeners on unload, and I still need to check how the rest of the class uses it.

The fix is to give the show button its own field, declared next to the other button fields, and assign it from `but_show`. I'll also rename the footer local to `oFooter` so it no longer shadows `transform`. I prefer this over leaving the reuse documented, because the comment only makes the wrong reference visible without making it right. I also need to check whether unload or teardown handles the other buttons explicitly. If it does, the show button should probably get the same treatment there, or it will stay wired when the others are cleaned up.

The other two edits only simplify code and must not change behaviour. In the show path, the `num` temporary for formatting `_iWhiteTime` and `_iBlackTime` goes away. Each value is still multiplied by 1000, floored and passed to `teldeno_utils.formatTime`. In the hide path, a `Vector3` is built from the panel's local position only so its `y` can be read back as -6. Passing -6f straight into the `MoveTo` hash gives iTween exactly the same value. The time, `islocal`, easing, and `unload` completion target all stay unchanged. The sibling panels build that same throwaway vector, so making the same edit there keeps them consistent. If a footer child is missing, `Find` still returns null and the next call still fails, as it does today.

A test should pin down that after setup the home field refers to the `but_home` object and the show field refers to the `but_show` object. Releasing each of the three footer buttons should invoke only its own handler: restart, exit or show. Formatted times for a given pair of values should match the current output. Hiding should still move the panel to local y of -6 over 0.5 seconds and then call `unload`.